Converting a method group to a delegate accepts methods whose parameters only match through a value-type conversion. For example, assigning a `Take(object)` method to an `Action<int>` compiles, although C# requires each delegate parameter type to be identical to the method's parameter, or to convert to it by reference. Such code should be rejected with CS0123 ("no overload matches delegate"), reported once at the assignment. The same rule should hold for extension methods. When the target is a delegate type, the diagnostic should not claim it is a non-delegate type.

When binding a method group to a delegate type, the code picks the best overload for the invoke signature's argument list. It then checks only the return type, which must be identical or an implicit conversion of a reference type. Parameters are never checked beyond overload resolution, and resolution accepts any implicit conversion, boxing included. So `Take(object)` wins for an `Action<int>` and a delegate gets built. That is wrong, because delegate parameter variance is only allowed through reference conversions. `ExtensionToDelegate` has the same gap.

I'll add a helper that walks the delegate argument expressions and compares each type with the method's parameter type, starting at an offset. A parameter passes if the types are equal, or if the argument type is a reference type that implicitly converts to it. The return check already uses this same rule. In the method-group path I call it with offset 0 right after the best overload is found, report `ERR_MethDelegateMismatch`, and return an error node. For extension methods the offset is 1, because the first parameter is the receiver. The parameter types there need substituting with the call's type arguments before comparing. On mismatch that path returns null, like its other failures. The generic failure reporter then has to choose `ERR_MethDelegateMismatch` when the target is a delegate type, instead of always saying `ERR_MethGrpToNonDel`. Both new checks only run when `ConvFlags.NoError` is not set. Whether the silent conversion paths should also reject these cases still needs a look.

The test should pin down that `Action<int> a = Take;`, where `Take(object)`, gives exactly one CS0123 at the assignment's position. It should not give a cascade of errors or the non-delegate message.